In the 2D particle emitter, one value that comes out of RandomParticle is stored in a local called startAngle. It is really the distance from the emitter at which a particle spawns, so the code reads as if an angle sets the spawn offset. Rename it to show what it means, with no change in behaviour.

In the 2D emitter's spawn loop, RandomParticle fills lifespan, speed, endSpeed, startAngle, frame, start and end. The value in startAngle goes only into AngleVector2.GetXYRadians as the magnitude, with angles[i] as the direction. The result is the particle's spawn offset. So startAngle is a distance, not an angle, and a reader would easily think the particle's rotation or direction comes from it. I'll rename the local to spawnDistance. I won't rename the RandomParticle parameter or change what it returns. The 3D emitter has the same problem with size and endVelocityVector, so I'll name those spawnDistance and offset there as well.

This is a pure rename. Outputs are still read in the same order, and velocity, acceleration and offset are computed exactly as before. Nothing else needs to change for behaviour. No new test is needed. Existing spawn-position expectations should still pass: for each angle, the offset should equal the spawn distance along that angle.